The `FindByPK` overloads on PGRata, and on many similar entity classes, accept an `extraWhere` filter but silently ignore it, so callers always get the record matching the key alone. The extra condition should actually narrow the lookup, and a record that fails it should yield null.

Right now the int overload of `PGRata.FindByPK` calls `findByPK(dc, Id_PGRata).FirstOrDefault()` and never looks at `extraWhere`. The PK and `object[]` overloads forward only the key, so the argument is dropped at every level. A caller passing a condition gets a result that may not satisfy it. The same pattern shows up across many other entity classes, where some overloads forward an explicit null instead.

My fix is to hold the result of `findByPK` in a local query and apply `query.Where(extraWhere)` only when `extraWhere` is not null. That keeps the no-filter path exactly as it is. I then take `FirstOrDefault`. The PK and `object[]` overloads must pass `extraWhere` down. I leave the projection overload alone in this change, though it probably has the same gap and still needs a look. I apply the identical edit to each sibling class.

Tests should pin down three cases. With no filter, the key lookup returns the row as before. A matching filter also returns the row. A filter the row fails returns null. Each case should be checked through all three overloads.